The generated device-model rule classes live in the namespace ZenbeFen.Components.BrinoLin.DeviceModel. Inside it, their using directives and base-class references that start with "BrinoLin." can be taken relative to the enclosing ZenbeFen.Components.BrinoLin namespace rather than the framework's root BrinoLin namespace. The result is build errors or types bound to the wrong place. Every framework reference in these rule files should point to the framework without doubt, so the heartbeat verification sequence rule and its sibling rules build and derive from the framework's SequenceRule and AttributeDependency.

The heartbeat verification rule, Online_PSHeartbeatVerification_1075479710_1767809322_1_SequenceDep, has its using directives inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. It names its base class as BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies.SequenceRule. C# resolves a leading identifier in those spots by walking outward through the enclosing namespaces first. Because one of those enclosing namespaces is itself called BrinoLin, "BrinoLin.Extension..." can bind to ZenbeFen.Components.BrinoLin.Extension, which is not the framework. That is a name-lookup collision. It is not a bug in the rule's logic.

Wrapping the namespace in a different name would also work; moving the usings outside would not, because the fully qualified base class reference would still sit inside the namespace. But that option touches structure across many generated rule files. The smallest fix that keeps each file's layout is to prefix every framework reference with global::. That covers the using directives, the fully qualified base class, and any fully qualified parameter types in overrides, such as OnParameterWritten in the sibling heartbeat rule. The plain "using BrinoLin;" line stays as it is. It probably still resolves to the local namespace, and that likely needs a look. I am also dropping the usings for Extension.Interfaces.DeviceApplicationModules and Extension.Interfaces.Services, which I expect this rule does not use. I need to confirm that before relying on it.

The same edit has to go into the other rule classes in this namespace: the menu-item dependencies, the image dependency, and the other heartbeat sequence rule. Otherwise the build still fails on them. The test that matters is that the project compiles. It should also pin down that the rule's base type is the framework's SequenceRule, so DoCalculate and the paging behaviour for CurrentPage stay unchanged.